When a job template gives a ValueRange for UnitType, that list of allowed unit types is parsed and then thrown away. The connector keeps offering all four kinds (Core, Socket, Node, Gpu) even when the template allows fewer. Because Gpu always stays in the list, GPU limits are always tied to the socket settings. The allowed unit types should follow the template's ValueRange. Separately, the bare JobUnitType name in this code needs to keep resolving to the HPC scheduler's enum, because the project is gaining other code where that name could be ambiguous.

In parseJobTemplateXMLEnum, the method first sets target.enabled. It then reads the Default attribute and, if it parses as a JobUnitType, stores it in target.defaultValue. For ValueRange, it splits the attribute on commas, tries Enum.TryParse on each entry and collects the ones that succeed into a local ValueList. The method never assigns that list to anything, so when it returns, target.valueRange still holds whatever the unitType field was built with: Core, Socket, Node and Gpu. The template's restriction has no effect at all.

The fix for that is one assignment at the end of the ValueRange branch: target.valueRange = ValueList. This also changes behaviour further on. The check near the GPU limits calls unitType.contains on Gpu, and that check used to be always true, because Gpu was never removed. After the fix, a template whose ValueRange leaves out Gpu means minGPUs and maxGPUs are no longer aliased to the socket settings. The comment there already describes this intent: GPU limits follow sockets "whenever GPU is a possible unit type". When the template has no ValueRange, the initial list still contains Gpu, so that path stays as it is.

The second concern is the type name. I am spelling out Microsoft.Hpc.Scheduler.Properties.JobUnitType everywhere this code uses it: the parser's signature, its locals, the GPU check, and the unitType field with its initial list and default. The project is probably bringing another JobUnitType into scope through code elsewhere, and the bare name could then be ambiguous or bind to the wrong type. I could add a using alias instead, but that depends on a using block this change may not otherwise need to touch. The full name leaves no doubt about which enum is meant, at the cost of long lines. I still need to check whether other methods in this file, or the other changed files, use the bare name and need the same treatment.

There are some edge cases. If every ValueRange entry fails to parse, ValueList is empty, and that empty list now replaces the default four. Under the ValueRange condition shown here, unitType.contains(Gpu) would then be false. Whether an empty range should instead fall back to the defaults is a separate question, and I am not deciding it here. Entries with spaces after commas depend on how Enum.TryParse treats whitespace; it probably tolerates it, but I should confirm. Numeric strings parse too, as the doc comment warns, so "1" could end up in the list as an unnamed value.

Nothing else in the parser's control flow changes. The Default handling, enabled = true and the comma splitting all stay the same. The new assignment happens only inside the branch that handles a ValueRange attribute. I should also check that whoever reads unitType.valueRange expects a list that can be shorter than four entries.

A test should load a template whose UnitType ValueRange is "Core,Node". It should assert that unitType.valueRange holds exactly those two values and that the GPU bounds are not the same objects as the socket bounds. A second template that includes Gpu should confirm the aliasing still happens. A template with no ValueRange should keep all four types. One with unparseable entries should show they are dropped and not cause an error.